Gifting doesn't work yet. Tapping the gift button on a friend or NPC contact throws, because starting a gift, sending it, and receiving one are all unimplemented. Starting a gift should open the customization screen dressing that friend or contact, at gift prices, until the gift is sent or the screen is closed. Sending should deliver the chosen items to a friend as a gift message, while an NPC contact wears them at once. A received gift should unlock its items in the player's wardrobe and show a popup offering to send one back or to view the contents.

Right now the gifting engine only sets up its network layer. Its callback simply invokes OnGiftSent. StartGifting, SendGiftedItems and OnItemGiftReceived each throw NotImplementedException, so the contacts screen's gift button and any incoming item gift both crash. The engine already exposes state other code reads: IsActive, CustFriend, CustNPC and CustCharType. My job is to fill those in consistently and keep them accurate across the whole gift flow.

To start gifting, I look up the id in the SocialManager as a friend and in the NPCManager by unique id. If neither finds it, I log a warning and return without touching any state. I don't want to open an empty customization screen. Otherwise I prefer the friend: CustFriend is set, CustNPC is left null, and CustCharType says Friend. For an NPC it is the reverse. Then I mark IsActive and open the "Customization" screen. The customization code probably reads these fields to decide whom to dress and which prices to show, which is worth confirming.

Gifting must end if the player closes the screen without sending. I subscribe to the UIManager's OnUIScreenClosed event and clear IsActive when the closed screen is "Customization". I remove the handler before adding it, so repeated gifting sessions can't stack duplicates, and I unsubscribe once the screen closes.

For sending, a friend gets the items through networkLayer.SendGifts with the friend's Id. That path completes through the callback given to Init. An NPC has nothing to send over the network, so I finish immediately through the same completion path. I'm replacing the inline delegate with a GiftSent method that clears IsActive and fires OnGiftSent. The catch is that the customization screen listens on OnGiftSent for each gift. If those listeners piled up, a second gift would trigger stale handlers from earlier screens. So GiftSent takes the current delegate, resets OnGiftSent to an empty delegate, and then invokes what it took. Each screen hears about its gift exactly once, and a handler that re-subscribes during the call isn't wiped out.

On receipt, I unlock every item in the Player's CustomizationHandler. Then I build a message using the friend's name, or "A friend" when the sender is unknown or unnamed, and append the sender's note if there is one. PopupGiftReceived gets two actions. Sending one back calls StartGifting on the sender. Viewing the contents opens PopupGiftContents with the items and the avatar scene. Gifting back to an id that is no longer a friend simply falls through the warning path.

A test should run the round trip across two players on a shared local server. Ann befriends Bob, calls StartGifting("bob") and sees IsActive set. She picks a top, checks out, and pays the gift price; the scenario expects 5 gems. The item must not land in her own wardrobe, IsActive must be cleared, and she should be back home. Then Bob boots and his messages are checked at start. The item must be unlocked for him, and his message box on the server must be empty afterward, so the gift is delivered once. Deleting handled messages and the checkout popup live in other code and need checking alongside this.